When an employee is linked to a social-security organisme and excludes none of them, the payroll's default social-security body type ignores that link and falls back to the establishment's default. The employee's own non-excluded organisme should be used, so that payslips show the right body, such as MSA.

In GetOrganismeSecuParDefaut, the early exit checks whether any association on salarie.SalariePoste has Exclus set. It returns null when none is excluded. That is backwards. An employee whose associations are all non-excluded, which is the ordinary case, gets null, and the caller then uses the établissement default. An employee with at least one excluded association goes on to the scan, and that scan looks for a non-excluded social-security organisme anyway. So the guard should ask whether any association is not excluded. I am only flipping the predicate and fixing the comment. The scan in collection order, which returns the first non-excluded social-security organisme, stays as it is. If every association is excluded, the method now returns null early, which matches the fallback intent.

A test should set up an employee with a single non-excluded MSA association. It should assert that TypeOrganismeSecuParDefaut on FonctionsPaie returns "MSA" rather than the establishment's type.